ColorTranslator.FromHtml returns a small custom wrapper that only exposes ToArgb(), so callers can't use the parsed colour like a normal .NET colour. It should return a standard System.Drawing.Color, keeping the same parsing, default and error behaviour.

Right now FromHtml parses the trimmed string with SKColor.TryParse. On success it wraps the 32-bit value in the ArgbColor struct. On failure it either throws a FormatException carrying the input or wraps defaultArgb. ArgbColor holds a uint and gives back only a long through ToArgb(). That differs from System.Drawing.Color.ToArgb(), which returns int, and it offers none of Color's channel accessors. I'd rather drop the wrapper and return System.Drawing.Color.FromArgb, so callers get the familiar type and members. The parsing paths, the defaultArgb fallback and the throw all stay as they are.

The conversion needs care. FromArgb takes an int, so both the SKColor's uint value and defaultArgb have to be cast unchecked to int. Colours with alpha 0x80 or higher become negative ints, and that is expected. Callers that stored ToArgb() as a long, or treated it as non-negative, probably need a look elsewhere in the project. A test should check that "#ff112233" gives A=255, R=0x11, G=0x22, B=0x33, that a short "#rgb" form parses, that an invalid input returns the default, and that throwOnError still throws FormatException.